Leaving the multiplayer lobby screen leaves its game-start handler attached to the session's begin-load event. Because the session outlives the screen, a disposed lobby can still react when loading starts. The lobby should stop listening once it is disposed.

Right now MultiplayerLobbySection's constructor subscribes OnGameStart to persistentData.Multiplayer.OnBeginLoad. That handler sets the next section to id 11 when the session starts loading. Nothing ever unsubscribes it. The Multiplayer object lives in the persistent game data, so it outlives the screen. After the lobby is closed, the event still holds a reference to the old section. That keeps the section alive, and its handler can still run on a later load. If the lobby is opened again, handlers pile up.

I'll keep a field pointing at the Multiplayer instance I subscribed to. Then I'll override Dispose to remove the handler before calling base.Dispose. Detaching through the stored field, not by fetching GameManager.PersistentData again, makes sure I unsubscribe from the same object even if the persistent data changes later. Removing with a fresh new Action(OnGameStart) works because delegate equality compares target and method. I should still check that GUISection.Dispose is virtual and that the section manager actually calls it. A test should open and dispose the lobby, then trigger OnBeginLoad and assert that OnGameStart is not invoked.